The macro UI test that clicks a cell in the macro input picture leaves the pointer sitting over the edit box, so the box never commits its value before the next step. The test should commit that cell the way a real user would, leaving later steps unaffected.

Right now the test calls RealClick on Form.pic巨集輸入 at (320, 32), then checks that txt輸入框.Tag is "1,4" and that the box is visible. The next section opens another cell with OpenCell(30, 0) and expects its own state. The edit box probably commits when the pointer leaves it, so with the pointer still over it the pending edit is never committed and can leak into the next step. That makes the test depend on where the mouse happens to be.

I want to split the click into its parts: move with PointAt, click with XDo("click 1"), then Settle(300) so the UI can catch up before the asserts. After the asserts I move the pointer away to Form.Panel1 at (10, 10) and settle again, so the commit-on-leave path runs, and I add a short comment saying so. Whether RealClick itself has to change is a question for its other callers; here I only need explicit pointer control. The existing asserts on Tag and Visible stay as they are.